Two gameplay tests are unreliable. The level-one test requires the level requirement display to show "001" at some point, but when several monsters die in the same frame the counter can jump past that value, so the test fails even though the game behaves correctly. The quest test clicks pause while a level-up that the slimes triggered may still be showing, and the pause popup does not come up. Both tests should pass consistently while still checking that the requirement count and the pause popup work.

In the level-one patrol, every frame adds the current "player_level_requriment" text to a set, and afterwards the test asserts that the set contains "001". That only holds if the display is sampled in a frame where exactly one monster is left. Level 1 asks for 9 kills, and a single frame can take away more than one, so "001" may never appear. Checking only that one value also says little about whether the count is right the rest of the time.

I would rather check every frame while Game.level is still 1 that the text equals 9 minus model.enemyKills, zero-padded to three digits, and fold the results into one boolean that must stay true. This holds however many kills land in a frame. I do not want to replace the expected value with a set of acceptable ones like "001" or "000", because that hides the same timing problem. The guard on Game.level > 1 keeps the check from firing after the level changes, and the existing check that the first level-2 value is "009" stays as it is. One edge case is that if the text ever updates a frame after the kill count, the new check will catch it. That is behaviour the test should pin down anyway.

In the quest test, the pause button probably waits until a level-up finishes, and the slimes can set one off. So before clicking pause_btn I will wait one frame at a time while "level_up" is active. Separately, Play's setup now resets the Engine before clearing Game.pause, so objects left from an earlier run are not told about the unpause.